The ConfigurationCommon sources carry using directives they no longer need. This includes aliases for the configuration input types and the ARC4 key type, and a `CategoryAttribute` alias in files that never reference `Category`. Meanwhile, many files that do use `[Category]` rely on the alias indirectly. Every file should declare exactly the usings it needs, so that each compiles cleanly on its own.

This file imports `Solrovia.Core.Contracts.Contracts` and declares aliases for `CategoryAttribute`, `InputCommand`, `InputString`, `InputAlgorithm`, `InputControlType` and `CryptoKeyARC4`. Only `CommonInputType` appears to be used. The `CategoryAttribute` alias exists to resolve the clash between `System.ComponentModel.CategoryAttribute` and `Solrovia.Core.Attributes.CategoryAttribute`, because both namespaces are imported here. It only matters in a file that actually writes `[Category]`. I'm trimming this file down to the imports it really uses and keeping `CommonInputType` and `PlatformNode`.

Dropping the alias has to be paired with adding it, explicitly, to every file that uses `[Category]` and imports both namespaces. Otherwise the name becomes ambiguous there. The device, port, protocol, floor, area and analogue input configurations all need it. I'm also removing it from a few other files that probably don't need it. Two attribute/validation namespace imports look unused as well, so they go too. The real check is a clean build of the project with no ambiguous-reference errors, plus a look at the other files in the namespace.